On Dec 31, 2026, after the month's cut-off and pay day have both passed, the commissions calendar should show January 2027's next cut-off and pay dates. Late in a month, the next-month dates are not picked up today. Users need to see the upcoming dates.

In the view model, the fallback that takes pay dates from the fetched next month runs only when NextPayDate is still DateTime.MinValue, today's day is 25 or later, and isIgnoreUpdate is set. It also requires currentDate's month and year to equal today's. In this fallback currentDate is the month that was fetched, so it is probably next month. The condition then never holds, and once the 25th has passed no next pay date appears. I am comparing currentDate against DateTime.Now.AddMonths(1) for both month and year. That keeps the existing guards and handles the December-to-January year rollover, which separate month and year arithmetic would get wrong.

I am pinning this with a view test on 2026-12-31. It opens the Pending Commission page and moves the carousel to position 3. It waits until CalendarCompanyList has two entries and loading has finished. It then asserts that NextCutOffDateString and NextPayDateString read "Jan 25, 2027" and "Jan 30, 2027". That covers both the year boundary and the after-the-25th path. The cut-off date path is worth a look to confirm it has no similar guard.